A few local names and one region label in the SysMon client code describe the wrong thing. The method that asks the network device for its state stores and returns that value in a variable called `type`. The service-start loop calls a service name `servicePath`. The Cisco Discovery menu handlers sit under a region titled "Cisco io". Rename them so the code says what it holds. Behaviour must not change.

In the network-device helper, the code creates the remote `IntermecNetworkInfoServer.NetworkDevice` instance and casts it to `INetworkDevice3`. It calls `GetState(device)` and puts the result, cast to int, into a local named `type`, which starts at -1. That value is then returned, so -1 probably means failure. The name suggests a device type, which misleads anyone reading the caller. I'll call it `state`. The -1 default, the catch block and the return path stay exactly as they are. In the service-start routine, each dequeued string from `queueService` is assigned to `ServiceController.ServiceName` and, for stopped services, passed to `isServiceDisabled`, so it is a service name, not a path. The name `servicePath` invites someone to pass an executable path there later, so I'll rename it `serviceName`.

The region around `enableCiscoDiscoveryToolStripMenuItem_Click` is titled "Enable/Disable Cisco io". That looks like a truncated label. It should read "Cisco Discovery" to match the menu item. Every change is local to a method or is a region label. No signatures, public members or strings sent to the server change, so callers need no edits. Each local rename has to catch every use inside its method, or the build breaks. Since behaviour is identical, there is nothing new to test. A clean build plus the existing start-services and device-state paths still working is enough.